The startup test drives the real program through a hand-built timer and the assembly entry point, and only closes the main form. Other tests, such as one checking that Exit closes the program, need the same launch. If an action throws, forms may stay open and the message loop keeps running. Tests need one shared way to launch the program, run checks, then close everything and report any failure.

Right now the startup test in StartTests builds its own Timer with a 200 ms interval. The Tick handler stops it, captures Application.OpenForms(0), clicks btnToolbox, resizes main, records whether pnlTools fits and the hosted panel's size, then calls main.Close(). After that the test invokes the assembly EntryPoint. Only main gets closed. If any step in the handler throws, the exception escapes inside the message loop, main.Close() never runs, and the test probably hangs. A new ScreenTests test that clicks mnuExit needs the same scaffolding, so copying it again would be the wrong move.

I'll put a protected RunProgram(Action) on the ProgramTest base class. It keeps the 200 ms timer and calls the action inside a Try. It then closes every form still in Application.OpenForms, using a snapshot list because closing forms changes the collection. After EntryPoint returns, it rethrows any captured exception. The startup test then passes only its checks and drops its own main.Close(). The Exit test covers the case where the action has already closed main, which the cleanup loop must tolerate. The existing assertions stay unchanged: main is the shown form, the requested state is Maximized, and the tools panel fits.